When I listen on a certified (CM) transport, a labeled message arrives at my callback as a plain Message. So I can't read its sender name or sequence number, even though CMTransport.SendRequest already hands back CMMessage. Labeled messages received through a listener on a CMTransport should arrive as CMMessage. Listeners on an ordinary transport should keep getting plain Message.

Today the event callback in the listener wraps every incoming handle in a new Message, whatever the transport. On a certified transport that drops the label, and callers can't reach Sender or SequenceNumber without reparsing. The fix belongs at that one wrapping point. When the listener's transport is a CMTransport and CMMessage.isMessageLabeled reports the handle as labeled, I construct a CMMessage. Otherwise I keep constructing a Message. This mirrors what SendRequest does. Keying on both conditions matters: a listener on the plain network transport, or an unlabeled message on a CM transport, must still produce a plain Message. The rest of the callback, setSource and Detach, stays the same.

The existing test sends one message and checks one plain delivery. I'm extending it. The client now sends two messages on "orders.new". One listener is on the plain transport and a second is on the server CMTransport. The plain listener should receive both as Message. The CM listener should see sender "client" with sequence numbers 1 and 2, in order.